Three UI test classes each keep their own private helper for pressing a shortcut on the main window. The copies have drifted apart. The layout tests send an empty Message and return whether the key was handled. The session tests build a real WM_KEYDOWN and pump afterwards. The view tests build the message but neither pump nor return anything. Waiting for the CLI prompt is also repeated in more than one class. I want one consistent way to press keys and wait for the prompt across all the tests, so a shortcut behaves the same in every test class.

Right now LayoutTests has a private Key that calls ProcessCmdKey through Ui.Call with a default new Message() and casts the result to bool. SessionTests and ViewTests each define their own Key that builds a proper keydown with Message.Create(f.Handle, 0x100, ...). Only SessionTests then calls Ui.Pump(30). The layout version skips the message details and the pump, so a handler that looks at the message, or work queued after the key, can behave differently depending on which class pressed it. Prompt in SessionTests and Cli in ViewTests both wait on the CLI for the same reason: typed input only reaches line editing after the banner or prompt appears. Cli waits for the "Gallebex Code" banner, and Prompt waits for "\n> ".

I'm merging these into the shared Ui helper. Ui.Key builds the real keydown message, calls ProcessCmdKey, pumps 30 ms, and returns the bool, because LayoutTests asserts on that result (Alt+Z, Ctrl+2). Ui.Prompt waits for t.Ready and "\n> ". I also want Ui.Open to wait for the prompt on every gallebex tab. Then the ViewTests callers can just take Ui.Tabs(f)[0] and drop Cli. That is one wait in one place, rather than depending on each test remembering to do it. The remaining Prompt calls in SessionTests are still useful for tabs opened later in a test.

In this file, every Key call becomes Ui.Key and the private helper goes away. Callers that ignore the result still compile. One edge: LayoutTests now gets a real keydown plus a 30 ms pump where it used to get an empty Message, so its assertions should still hold. Ctrl+9 leaving the current tab alone and Ctrl+Shift+Tab going back are worth checking. The existing assertions already pin the behaviour, so they need to keep passing under the shared helper.